The campaign stops at level_03 and needs two more levels, level_04 and level_05. Both reuse level_02's three-area layout, with zombies left on a ledge above the hero's path. In level_04 the zombie group repeats and refills the board while shots remain. Level_05 is where the rewind tutorial first appears. The boot-time directory test must accept the longer level list.

The boot test currently pins the levels directory to exactly three campaign levels, level_01 through level_03, with indices 0 to 2. It expects organizedLevels keys of 1, 2 and 3 plus the gate ids 101–104 and 201–203. Once level_04 and level_05 are in the directory, the exact-sequence assertions on names, keys and indices fail, so they have to list the new entries. Loosening them to a "starts with" check would hide any accidental reordering or index gap, so I keep them exact.

The unchanged checks should still hold, probably. Those are gate 101 having index -1, organizedGates[2].level0 being gate_01_0, and level 0 using Theme_01. The new levels are appended after level_03 and leave the gates alone, but I still need to confirm that.

Other tests pin the same data and need matching updates. The editor directory key list needs the two new ids. The level-data check should treat levels 4 and 5 as multi-area. New play tests should cover the repeating group refilling the board, and whether the rewind tutorial shows in each level.